The settings form no longer compiles. Its code is split across many files, but the returns-of-domestic-sales part is not declared partial. Several parts also declare the same grids, columns and the shared setting_class and dtSearch fields. The form needs to build again, with each member declared exactly once.

In this file frmSettings is declared as a plain class, while every other part of the form is declared partial. That alone stops the build. On top of that, each per-grid file repeats the shared setting_class and dtSearch fields, which is a duplicate-member error once the parts merge. Each file also declares its own grid and column fields, such as dgBF_D and Cd_Moen_BF_D. Those controls are probably also declared by the designer-generated part that InitializeComponent builds; I still need to confirm that before deleting them here.

I will add the partial modifier and remove the duplicated fields from every part, keeping a single declaration for each. The declarations disagree about initialization: some parts create a new tbl_Settings_Class and one creates a new DataTable for dtSearch, while others leave them null. Handlers that use setting_class without creating it first would fail, so the one kept declaration should initialize it. One part also has a using BehComponents to drop, which I'll check is unused. A test should confirm the project builds and that each grid's key and double-click handlers still see a non-null setting_class.